The member-level summary comments in the in-app purchase manager add little. Most restate the member's name in game wording ("the lord", "the store is asked to sell it"), and any of them can drift from what the code actually does. The same kind of comments are being cleared from several other managers and windows. The purchase manager should follow: its fields and methods should carry no summaries that merely repeat their names. Nothing about how purchases, retries, restoration or the age check behave may change, because this is a documentation cleanup only.

Today the purchase manager puts a summary above almost every public member. These include the IABTransaction flag, restorationPurchaseType, maxRetryCount, SendLog, GetProductID, ConfirmedPurchaseShop, Consume, IsExceededRetry, ClearRestoration, the ageLimitPackageName property, ConfirmAgeLimit and CancelAgeLimit. Each summary is one sentence, mostly a paraphrase of the name. A few make claims about callers I cannot confirm from the member itself. For example, Consume's summary says the server has dealt with the receipt, granted or refused for good. Nothing inside Consume enforces that; it only logs and passes the code on. A comment like that is a promise the method body does not keep.

The need is consistency and honesty of the surface. Related classes are getting the same treatment: GameRule's CreatureNumberingInfo, InventoryEquipGUI, GUIManager and GuildSystemManager. Some summaries survive there, such as the one on IsReceommendGuildLock and the package popup one in GUIManager, so this is not a blanket rule against documentation. The aim is to drop the member summaries that repeat names or state assumptions about callers. For this file, I remove the member summaries across the log, purchase, restoration and age check regions. I keep the region markers and every line of logic untouched.

I considered rewriting the summaries to be precise instead of deleting them. Take IsExceededRetry, which returns true when _retryCount is at or above maxRetryCount. A precise summary would just restate that comparison, and the code is already shorter than the prose. The same holds for ClearRestoration setting restorationPurchaseType back to None, and for CancelAgeLimit clearing _pendingAgeLimitAction. Rewriting would keep the drift risk without adding meaning. So removing them is the cleaner choice.

There are a few edge cases to look at. If the project builds with XML documentation output and treats missing-comment warnings as errors, removing summaries from public members could break the build. That setting still needs a look before I finish. The ageLimitPackageName summary also implicitly covered the neighbouring ageLimitPrice and ageLimitAtlas, so all three now stand bare together. That is fine, since their names carry the meaning. Other partial parts of InAppPurchaseManager, such as the platform-specific SendEnableBuy implementation, may have their own summaries. Whether those should go too is a judgement I make per comment, not automatically.

Since no executable line changes, there is no new behaviour to pin down. The useful check is that the project still compiles with no new warnings. Any existing tests around purchasing, retry counting against maxRetryCount, restoration clearing and the age-limit continue and cancel paths should pass unchanged. If such tests do not exist, I will not add them as part of this cleanup. A quick review that only comment lines were touched is the real guard here.